In GetPath, the local variables carry an "m_" prefix (m_DbConnection, m_PathSelect, m_parmHfid), and by the usual convention in this code that prefix marks a class member. A reader scanning the method could take them for fields that outlive the call. They should read as plain locals, matching the naming cleanup going on across the StockTaker pages, with no change in behaviour.

GetPath creates an OleDbConnection from the DbConnectionString app setting and opens it. It chooses a column name based on PathType and builds an OleDbCommand that selects that column from HealthFacility, filtered by an @hfid parameter bound to HFID. It returns ExecuteScalar's result cast to string and closes the connection in a finally block. All three objects are created and used inside the method, yet their names (m_DbConnection, m_PathSelect, m_parmHfid) use the member-field prefix. The fix is a pure rename to dbConnection, pathSelect and parmHfid.

I am not also moving to a using block or rewriting the SQL concatenation here. That would change behaviour, and this pass, like the daUsers-to-daLocations and m_InventoryMnems renames elsewhere, is meant to fix names only. The "hfid" parameter name and the szPathType local stay as they are. I need to catch every reference, including the command's connection argument and the Close in the finally block, so nothing still points at an old name. No uses of the m_ names outside this method need a look, since these locals cannot be referenced there. This is a compile-level change, so a test only needs to confirm that GetPath still returns the same path for a known HFID and for both the "SL" and the other PathType branches.